The routine that turns a card's internal parameter block into XML settings is hard to read and easy to break. Timer reload values, the IEC version number and the status table size are written as bare numbers. The 11 MHz reload pair even appears as negative numbers wrapped in unchecked casts, while the code that writes the block uses hex for the same values. Several locals have cryptic names. I want the routine to read clearly and to share its constants with the writing side, with exactly the same XML output, so the reader and writer cannot drift apart.

Today CreateXMLFromInternal detects the TK5xx clock by comparing tmo_reload_1ms and tmo_reload_10ms against literals. The 18 MHz pair is 0xFA00 and 0xC400. The 11 MHz pair is unchecked((UInt16)(-922)) and unchecked((UInt16)(-9216)), with a comment explaining the unchecked. On the writing side the defaults are 0xFC66 and 0xDC00. Those are the same bit patterns, but nothing in the code says so, and a reader has to do the two's-complement arithmetic to be sure. The protocol choice compares iec_version against a bare 103. The device status array is sized with a bare 33.

The real need is a single source for these values. The writing side is moving to named enums for reload values, converter type, block size and IEC version. So I want this reader to compare against e_timer_reload.tk5xx_11mhz_reload_1ms, tk5xx_11mhz_reload_10ms and the two 18 MHz members, and against Index.VersionType.iec103. I want reg_dev_stat sized by DevReg.INDEX_DEV_NR_OF_REGS. I could keep the literals and only add comments, but then the writer and reader would still hold separate copies, and that is exactly what lets them drift.

Dropping unchecked has a consequence. The enum members have to hold the positive 16-bit values, not -922 and -9216. Otherwise casting a constant enum to ushort fails to compile. I need to confirm how e_timer_reload is declared. I also need to confirm that DevReg.INDEX_DEV_NR_OF_REGS really equals 33, because the comment promises 32 numbered messages at 0 to 31 plus the multipoint entry at index 32. The fill loop still runs l < 32, so if the constant differs, the multipoint slot lands wrong or the array is too short. Index.VersionType.iec103 must also be 103, and it must fit the byte cast.

The rest is cleanup with no change in behaviour. Each baud switch currently copies baud_iec0 or baud_dev1 into a local of the enum type just to switch on it: baud0_400, baud0_511, baud0_518, hbaud0_518, and the baud1 equivalents. Casting directly in the switch removes eight single-use names that only add noise. I also rename a few locals whose names are unclear: cobe_err becomes conv_err_nodes, hasti becomes timesync, and dial_string2idx2string and at_string2idx2string become dial_string_text and at_string_text. I leave the trailing comment on the dial_string add in step with the new name.

Several edge cases must survive exactly. If neither reload pair matches, the type stays "TK5xx" with an empty frequency, and the baud sections fall to the 11 MHz tables. strBaud is not reset between the protocol and device switches, so an unmatched device value still carries the protocol baud. "COM SERVER ONLY" in the ident still overrides iec_version. The converter error arrays stay at 2 entries for IEC-103 and 9 for IEC-101, with the same indices into conv_err.

A test should round-trip the reload values. A block written with the writer's defaults should read back as 11 MHz, giving TK517 or TK509 depending on card type. The 18 MHz pair should give TK517 at "18.432", and an unknown pair should leave type "TK5xx" with an empty frequency. It should also check that iec_version 103 yields IEC103, that 101 and 102 yield IEC101, and that the COM SERVER ONLY ident yields CSO. Finally it should assert that the device status array has 33 entries, with multipoint at 32, and compare the full XML for one sample block of each card type against the current output.